Opening the routes screen from the home card can crash. This happens when there is no active session, or when a trip of route type "N" has no routes loaded. In those cases the card should not crash. It should open the route detail without a preselected route, or do nothing when there is no session.

ShowRoutes reads session.Trip.RouteType in both branches, the GPS-confirmation path and the stationary path, without checking session first. For route type "N" it also indexes session.Routes[0], which throws when the list is empty. A null session therefore fails as soon as the driver confirms, or immediately when the vehicle is stopped. An empty route list fails as soon as the driver confirms, or immediately when the vehicle is stopped. I am adding an early return when session is null, because nothing useful can be shown without it. I am also replacing the indexer with FirstOrDefault in both places, so an empty list passes null to ShowRouteDetail.

Passing null already has a meaning here: the non-"N" branch does it and lets the detail screen decide. So this matches what the code already does, and I don't need a new fallback path. FirstOrDefault needs System.Linq, which I still need to check is imported.

Cases I am leaving alone, possibly for later: Routes itself being null, and Trip being null. Tests should cover a null session, an "N" trip with an empty route list in both the moving and stopped branches, and the normal case where the first route is still preselected.